The result page's view-model field has a misspelled name: it ends in "VN" where the usual abbreviation for a view model is "VM". That makes the code look wrong and is hard to search for. The page logic also clears the burn-in failure flag twice on the success path, which makes a reader wonder whether the first reset is unreliable. Please fix the field name and drop the redundant reset. Nothing the user sees should change: failure still shows the failure panel and links, and success still shows the version-formatted title, icon and description.

FinalResultPage keeps a private FinalResultViewModel in a field named ResultVN. The constructor calls ChangeGUI before it assigns that object to DataContext, so the bindings read final values on their first read. ChangeGUI starts by setting bIsBurnInFail to false. It then switches on Singleton.eBurnInResult. The BURN_IN_FAIL branch sets the flag true and fills the title, icon, main description and the two hyperlink text blocks. The BURN_IN_SUCCESS branch sets the flag false again before it fills the title, icon and description. The default branch returns false.

There are two problems, and both concern readability rather than behaviour. "VN" is almost certainly a typo for "VM". The file's own comments call the object "the view model", so the field name should match them. The second false assignment in the success branch does nothing. Between the reset at the top of ChangeGUI and that branch, the code only fetches two URLs and evaluates the switch. Neither touches the flag, so it is already false when the success branch runs.

I am renaming the field to ResultVM everywhere in the class. A deprecation comment or an alias would be overkill for a private field. It is private, so its references probably all live in this class. The class is partial, though, so I still need to check that the XAML-generated half and the page markup do not refer to the field by name. I expect the markup binds only to view-model properties such as strTitle and bIsBurnInFail, which keep their names. I am keeping the reset at the top of ChangeGUI and removing the one in the success branch, not the other way round. The top reset covers every path, including the default branch, and the comment there documents the rule that the panel stays hidden unless the result is BURN_IN_FAIL.

I also considered edge cases. For an unexpected result value, the default branch still returns false and leaves the flag false, so the failure panel stays hidden as before. The constructor keeps ChangeGUI ahead of the DataContext assignment, so binding timing does not change. The string.Format call on the success title still depends on LAB_SUCCESS_TITLE existing. That behaviour is untouched, and I am leaving its comment as it is.

No behaviour should change, so a test only has to confirm that. Setting eBurnInResult to BURN_IN_FAIL should give a view model with bIsBurnInFail true and the fail title, icon and description. Setting it to BURN_IN_SUCCESS should give bIsBurnInFail false, a title containing strUpdateDeviceVersion, and the complete icon. Any other value should leave bIsBurnInFail false. The build itself will catch any reference to the old field name that I miss.